The Catapult weapon no longer fits the rest of the project. Layers are now plain integer layer numbers with new names: the frozen cube layer is now the kinematic cube layer, and the non-destructible layer is now the no-path cube layer. The analytics class has been renamed, and VoxelData's rigidbody getter is now called with explicit arguments. The catapult should build and behave as before. It should still tell voxel, gizmo and player ammo apart, still find loadable objects near the spoon, and still report catapult use.

Right now GetAmmoType compares the ammo's layer against casts of Layer enum members: DynamicCube, FrozenCube and NonDestructible for blocks, Player for players. The overlap query near the spoon builds its mask by OR-ing Layer.X.Enabled() for the same four layers. Layer has been reworked into integer constants, so these casts and Enabled() calls no longer fit. The mapping I'm using is FrozenCube to kinematicCube and NonDestructible to noPathCube. Dynamic cubes and players keep their meaning under the new lowercase names. I'll build the mask with explicit 1 << shifts, the same way CatapultHelper now does its own overlap sphere, so the two stay consistent. I'm not adding a mask helper just for this file.

At launch the code calls vd.GetRb() and then sets velocity on the result. I'll call GetRb(true, false) instead. I still need to check what those two flags mean in VoxelData, so that the launch gets a live rigidbody the same way it did before. The analytics calls become the renamed class. The CatapultUse trigger, the ammoName argument and the "ActivityInCommons" cohort string stay exactly as they are, so dashboards don't break.

Edge cases: ammo on any other layer must still reach UGen.Exception and return AmmoType.invalid. A block carrying a Gizmo component must still count as gizmo, not voxel. A test should pin down that each of the four layers classifies correctly and that an unrelated layer is rejected. It should also check that the overlap mask picks up exactly those four layers, and that a launched voxel gets its velocity applied. Other callers of the old Layer API and the old analytics name elsewhere in the project probably need the same treatment.